When a mirrored right-to-left control is laid out more than once, its image flips back and forth: every second layout restores the original orientation. The control also lands slightly off when the parent has borders or scrollbars. The image should stay mirrored once, and placement should match the parent's usable area.

Right now the mirroring method repositions the control at the parent's Size.Width minus PreLocation.X minus its own width, and switches RightToLeft to Yes. Then it calls Image.RotateFlip with FlipX whenever an image is set. RotateFlip mutates the Image object in place, so each time this runs again, for example on another layout or parent change, the same bitmap is flipped again. Two runs undo each other. Using Size instead of ClientSize also counts the parent's border and scrollbar width, so the control sits too far right.

I'll keep a private reference to the last image I flipped and skip flipping when the current Image is that same object (ReferenceEquals). Assigning a new image gets it flipped exactly once. I avoid a simple bool because it would fail to flip a newly assigned image. One edge case is an image shared with another control, which would still be flipped for both, so that probably needs a look. A test should run the method twice and check that the pixels are flipped exactly once. A second test should check that X equals ClientSize.Width minus PreLocation.X minus Width.